Code across the project names the same "answered with a value" state of AnswerStatus in different ways: Valid in some places, Answered in others. The special-answer state is also named Special or SpecialValue in places. Every caller should use one agreed name per state, so the key checks and stored data agree.

In this route engine facade, two places decide whether a primary key field carries a real value. One throws KeyValueException with "Key field {0} has no value" when a field's AnswerStatus is not Valid. The other sets result by checking that every field of _record.Keys[primaryKeyIndex] has AnswerStatus Valid. Other code compares the same state against Answered, and the special-answer state also goes by several names. The project is settling on Response for the answered state and SpecialAnswer for the special one, so these two checks need to compare against Response. The logic stays as it is: a non-Response key still throws, and the loop still ANDs the results.

I rename the state rather than map one name to another, because callers on both the data side and the data contract side switch too. Some of those cases carry pragma 612/618 suppressions. I still need to confirm whether those suppressions still hold once the obsolete names are gone, and I need to find every remaining use of Valid, Answered, Special and SpecialValue. A test should check that a key field with Response status passes both checks, and that an Unanswered key field throws.